When a car import finishes while the player is still on the dealer screen and the game quits before the main menu opens, the arrival is not handled correctly. The saved import should survive until the car is actually registered as owned, and the next start should hand it over exactly once.

In Start, _importingCars is assigned the same list object as PersistentValues.Instance.playerData.importingCars, so the manager's working list and the saved list are one and the same. Whatever the manager does to its own list as imports complete probably also rewrites the save. So a car whose timer ran out on the dealer screen can vanish from the saved data before MyGarageController.newCarArrived has added it to purchasedCars. I am also making newCarArrived drop the saved import itself through UnRegisterPart. Once that happens, sharing the list would let that removal collide with the manager's own handling of the same list.

So I give the manager its own copy in Start. Since the two lists are now separate, the import path appends each new car to both. The saved list then stays untouched until the garage registers the car. A test should buy a car with a short import time and let the clock pass it on the dealer screen. It should then check that the panel shows Drive while importingCars still holds one entry. Finally it should quit, restart, open the main menu, and confirm the car arrives once, ends up owned once, and leaves importingCars empty.